The tab and properties menu items in this form's designer code set their shortcut keys with a redundant `(Keys)` cast around expressions that are already of type `Keys`. This adds noise and can trigger an IDE "remove unnecessary cast" suggestion. The assignments should read cleanly without changing which shortcuts are bound: Ctrl+T, Ctrl+Alt+T, and Alt+A.

Right now `AddTabToolStripMenuItem`, `RemoveTabToolStripMenuItem` and `WebsitePropertiesToolStripMenuItem` each get their `ShortcutKeys` from a bitwise OR of `Keys` values, and the result is wrapped in a `(Keys)` cast. In C#, OR-ing two values of the same enum type already yields that enum type, so the cast does nothing. It only clutters the code and probably draws an analyzer hint. Dropping the cast and the extra parentheses leaves the expression with exactly the same value and type: Ctrl+T for Add Tab, Ctrl+Alt+T for Remove Tab, Alt+A for Website Properties.

This is designer-style initialization code, so the designer may write the cast back when the form is edited and saved again. That is acceptable, because the cast would be harmless if it returned. I am not touching the Name, Size or Text assignments. The other menu items in this method still need a look, since they probably use the same cast pattern. No behavior changes, so there is nothing new to test. At most, a check that each item's `ShortcutKeys` still equals the listed combination would confirm it.